The scene has a question table meant to show the journey as a (t, v) table, but nothing in the simulation fills it in. It needs to follow the current inputs. Each segment should get a few time/velocity columns, with times running on from 0. In Single mode, only the selected segment should appear. Segment borders should stand out. The table should update whenever values change, so it always matches the graph and the result bars.

The controller already refreshes formulas, result bars and the graph. It does this from the per-segment input path where SetFormulaA and SetFormulaS are called, and again at the end of the larger recompute that calls RefreshAllFormulaDisplays. The question table has no reference in the controller, so it never gets data. I'll add a serialized questionTable field and one refresh method, called from both of those places. That way live edits and full recomputes both keep the table in sync.

The method walks SegmentCatalog.Order. It skips every segment except _currentSegment when the mode is SimMode.Single, and it pulls u, v and t through GetSegmentValues. It adds questionTable.samplesPerSegment samples per segment, offset by a running t0, and flags the start of the first sample only while the list is still empty. This is probably so that a shared border time is not written twice. I'm reusing an AddSamples helper rather than building strings here, so the view owns formatting. The method returns early if the field is unassigned, so scenes without a table are unaffected.

The tests should pin the exact cells. For the default journey that is t 0 3 6 8 10 13 16 against v 0 7.5 15 15 15 7.5 0. In Single mode on BC, the row should end with 0 3 6 and 15 7.5 0.